This view model, like several sibling files, has accumulated using directives for namespaces it no longer references. That clutters the file and triggers unused-using warnings. The constructor call that opens the criteria format editor also mixes named and positional arguments without need. The file should carry only the imports it needs and should read consistently, with no change in behaviour.

The file imports UI.BusinessLogic.Events, the VSR export and Gauged operations namespaces, and UI.Interfaces.Devices.Data, Devices.I and Localization. As far as I can tell, nothing in this view model still uses them, probably because earlier refactors moved that code elsewhere. I plan to drop those six directives. Before I do, I still need to confirm with the compiler and the IDE's unused-using analysis that no extension method or attribute quietly depends on one of them. Dropping a needed namespace fails loudly at build time, so the build is the real check here.

The command that opens the criteria editor calls CriteriaFormatEditorViewModel with the named arguments label: and windowToy:. Those arguments already sit in positional order, so passing Toy and CriteriaWindow positionally binds them to the same parameters. I'll keep the comment about the HashSet copy, because it still explains why the dialog cannot edit the list in place. The same cleanup runs across sibling view models and commands. No new test is needed: the existing build and any tests for opening the editor cover this, and the editor should still receive the copied set, the toy and the window.